The load classification now uses a single "permanent" type, and the partial factor code keys on that type. The wall's self-weight is still tagged as a soil load, so it may miss the permanent partial factor. The HZM mass check also tests database and solution values that no longer describe HZM/AZ king-pile and shaft walls. Self-weight should be factored as a permanent load, and HZM_AZ walls should take their combination mass.

Today the self-weight load is a DistributedLoads running from ZTopSheetPile down to ZTopSheetPile - 10000, typed SoilLoadsType.Soil. The partial factor code has moved to checking item.Type == SoilLoadsType.Permanent before it picks the favorable or unfavorable permanent factor. Anchor and Boussinesq loads are being retyped to Permanent with nature Unfavorable. So I retype the self-weight to Permanent to keep it on the permanent factor branch. I could keep a separate soil type and add a second branch in the factor code, but a single classification is the direction everything else is taking. The dead-weight object sets no Nature here, so I still need to check which side of the favorable test it lands on by default.

The HZM test compares against DataBaseSerieType.HZMStraighteningTrapezoidal and the EnclosurePI and EnclosurePII solutions. I switch it to HZM_AZ with HzmSolutionType.KingPile or Shaft so weight comes from HzmAzCombination.Mass. Other uses of the old enum members probably need the same sweep. A test should check that an HZM_AZ king-pile wall uses the combination mass, and that the self-weight elements get the permanent partial factor.